The System settings screen can change the device's volume just by being opened, so the user's volume is lost without touching the slider. Opening the screen should only show the current device volume on the volume slider and leave that volume as it is.

The settings test opens Einstellungen › System and then picks whichever volume step differs from what tBarLautst shows (4 ? 3 : 4). That hides whether the slider reflected the real device volume and whether opening the form wrote a volume of its own. I suspect the cause is that tBarLautst starts at the designer default, below the Minimum of 1 set in the constructor, with tBarLautst_ValueChanged already attached. Raising Minimum then probably moves Value, fires the handler and pushes that step to the device before the real volume is read. A guard flag inside the handler would also stop this, but it is extra state. Giving the trackbar Value = 1 in InitializeComponent, before the handler is attached, removes the stray event at its source. While I'm in that layout I also turn off AutoSize on the three trackbars so they keep their 20-pixel height and stop overlapping.

The test should fix the device state before the screen opens. It calls FormSYSTEM.waveOutSetVolume(0, 1717986918), which is step 3. After opening, it reads the volume back through waveOutGetVolume and asserts it is unchanged, and asserts that the slider shows 3. Once both hold, the test can set step 4 unconditionally, and the rest of the test stays as it is.